Two problems on the driver and lock input settings. The lock input list takes its label for the fifth function from the wrong resource, skipping strRINSC5, so that entry is probably named wrongly. And when slot 6 is already empty on model 0, it ends up listed twice among the unassigned inputs. Every lock input function should carry its own name, and each unassigned slot should be listed only once.

strArySCRINSC is meant to pair each code in strArySCRIN with a display label. Its fifth entry is resLang.strRINSC6, where the sequence calls for resLang.strRINSC5, so RINPAUSECL probably gets another function's label. I'll replace that entry with strRINSC5 and leave the order and count of the other entries alone. Whether a resource is still missing further along the table needs a separate look against the names.

The slot 6 problem is in the block that runs when intCMNCMNo is 0. It always clears cmbSCDIN6 and appends "6" to strCMNNADIO, on the stated assumption that the slot is emptied and listed as unassigned there. When the combo is already empty, the loop before this block has, per its own comment, already listed slot 6, so the block appends "6" a second time. I don't want to drop the block: a filled slot 6 still has to be cleared and listed. So I'll make it run only when cmbSCDIN6 still has at least one item, which keeps "6" to one entry either way, and I'll update the comment to match. A test should check that the lock input combos show each function's expected label in order. It should also check that on model 0 "6" appears once in strCMNNADIO, both when slot 6 starts filled and when it starts empty.